When tiers are switched quickly, the speed thumb can fall back to the standard colour even though a different tier is now selected. The thumb should always show the colour of the tier that was picked last. Separately, the top spacing of the thread-preset panel should be a fixed layout value. Today it follows a timing constant that has nothing to do with layout.

When the thumb fades back, the `back` animation uses FillBehavior.Stop. Its Completed handler clears the animation on Border.BackgroundProperty and re-binds the thumb to "SpeedStandardThumbBrush". That handler runs no matter what happened during the fade. If the user picks another tier before the fade ends, and that tier gives the thumb its own brush, the late handler overwrites it with the standard brush. The thumb then shows the wrong tier. The fix is to have the handler check that SpeedThumb.Background is still the very brush it animated (`current`), by reference, and return early otherwise. A flag or counter would also work, but the reference check needs no extra state. I also want to check whether the other tier paths start their own animation in a way that changes Background.

The body StackPanel's top margin currently uses QueueLeadSeconds, a name that reads as a duration, so any change to that timing would shift the layout. I'm pinning it to a literal 20. A test should show that a tier switch during the fade keeps the new tier's brush, and that an uninterrupted fade still ends on the themed standard brush.